In the group settings save code, the local DateTime values assembled from the date and time pickers are named updateGroup, patchGroup and downloadGroup. These names read as if they held groups, when they hold the update, patch and download times. Next to updatedGroup, which really is a group, that makes the 15-second same-time adjustment hard to follow. The locals should be renamed so each one says what it holds. Saved values and behaviour must stay exactly as they are now.

Right now the save path builds three DateTime values. Each one takes the year, month and day from a date picker and the hour, minute and second from a matching time picker, so milliseconds are dropped. If the patch time equals the update time, 15 seconds are added to the update time so that patching runs first. The three values are then assigned to updatedGroup.PatchTime, UpdateTime and DownloadTime. The locals holding them are called updateGroup, patchGroup and downloadGroup. That clashes with updatedGroup, the Group object being filled, and a reader can easily mistake one for the other in the Equals check.

I will rename them to updateTime, patchTime and downloadTime, matching the property each one feeds. This is a rename only. The constructor arguments stay the same, the Equals comparison stays the same, and AddSeconds(15) still applies only on exact equality, so times one second apart are still kept as entered. The assignment order stays the same. Picking names that end in "Time" does two things: it mirrors the picker names (groupUpdateTime and so on) and the Group properties, and it avoids any name ending in "Group", which is what confused things in the first place.

Since these are method locals, nothing outside the method refers to them. Only their uses inside the method need changing. The related files get the same kind of cleanup: tempGroup and allOthers become group, and productName becomes fileName. Those are also names-only changes. No new test is strictly needed, but an existing or new test should still pin down two things. Equal patch and update times must store the update 15 seconds later. Times that differ must be stored unchanged.